The unit-of-measure selection fragment in course play settings keeps the selected unit in two places: a cached field and the fragment's Arguments bundle. They can disagree, and then the highlighted unit is wrong. The bundle should be the single source of truth for what is shown as selected.

Right now the constructor stores `selected` both in `_selected` and in the Arguments bundle under `SelectedKey`. In `OnViewInflated` I only read from Arguments when `_selected` is null. Android recreates fragments through the default constructor, so after recreation the field is empty and the bundle is what counts. With two copies, anything that changes Arguments but not the field leaves the fragment showing a stale value. The field adds nothing the bundle doesn't already hold.

So I'm removing `_selected` and having the adapter's `Selected` come straight from `Arguments?.GetString(SelectedKey)`. The null-conditional stays, so a missing bundle still gives a null selection, the same as before. A test should create the fragment with a given unit, inflate it, and check that the adapter's `Selected` matches. It should also recreate the fragment from its saved arguments and check the same thing. I still need to check whether other code reads the selection through some path other than Arguments.